The file-copy and file-operation helpers now live in a shared base library, and the old GarsaVex copy and method namespaces are being retired. This form still points at the old copy class, so it will not build once they go. It should use the shared library.

This form keeps a static copier, dataCopyFile, for the whole application. It is typed as OBDAREXCopyFile, and the file imports GarsaVex.CopyFile and GarsaVex.Method. The copy and method code has moved to the shared base library under Fenrizo.Base.FileOperation and its Operation sub-namespace. The copier there is WindowFileCopy. To stop depending on the old namespaces, I swap the two usings and change the field's type and initializer.

I am not adding a shim or alias for the old name, because the cancel-update forms are moving to WindowFileCopy too. Keeping one type everywhere is better than bridging two. I still need to check that WindowFileCopy raises the same copy events and exposes the same members this file uses, such as the ItemCopiedEventArgs-style progress callbacks. A quick build, plus a copy that raises progress and completion, should confirm the callbacks still fire.